Most of the level's event and scenery scripts have no tests: the shark and its manager, the storm, the bonus/trap spawner, timed effects, the moving pens, turning platforms, the clouds, and the overlays on a held animal. A regression in any of them, such as wrong timing, spawning outside the manager's box, lost score or animals left unfrozen, would go unnoticed. I want the creature tests to pin down how each of these behaves in a loaded level. Each test should assert concrete timings, positions and visible states so the game's feel stays stable as the scripts change.

The creature tests now cover the basic animals and the fish, and each ends with AssertNoScriptError. Nothing exercises ManagerEvent, Tempete, ManagerBonusPiegesEvents, the Delay/MultiAnim/Duree effect chain, OscilleVertical with LauchAnimation, Platform, NuagesWarrior with AnimationNuages, or the PoissonTenu/Queue overlays. Those scripts drive most of what happens on screen mid-level, so they are where silent breakage would hurt most.

Managers read their prefab and timer fields when they wake. So I need a way to build a manager inside Host.Build: a trigger box of a given size, with its script configured before it runs. Setting fields after the fact would probably be too late. A small generic helper taking a setup callback does this for both ManagerEvent and ManagerBonusPiegesEvents. It avoids making a separate prefab per test. A second helper finds a named direct child, because the animations are spawned as children named like "RequinStart(Clone)".

The shark test checks several things. With RandomTimerEntre and Et both at 12, the shark appears at about 12 seconds, inside the 6×6 box. Animals it touches are flagged for destruction, snapped to the shark's position plus (-0.15, 3.3, 0), and cost 10 points each. The shark's collider is then disabled and the prowler sprite fades below 0.8 alpha. The start animation appears around 18.5 seconds. The start, move and end animations hand off in order through their messages, and the prowler comes back to full alpha. The storm test checks that the storm does the following:
- it hides the score and disables SpawnManager at once;
- after two seconds it puts ice on loose animals, leaves the number of loose animals unchanged, makes them unpickable and still, and re-enables the spawner;
- it restores the score later and then removes itself, after which new animals arrive.

For the bonus spawner, the edge case is overlap. A TNT event already sits at the origin, and the gift must land inside the 3×3 box yet at least 1 unit away with non-intersecting bounds. The count must stop at two gifts once three events are out, even after nine more seconds. For effects, I check four things:
- nothing appears before the 1-second delay;
- the start animation sits on the effect;
- the move animation gives way to the end animation after the duration;
- the effect itself outlives its end animation briefly, then goes.

The pen test samples 600 steps. It expects the y position to range between about -4.5 and 0, with the Animator's Speed at 1 above -3.5 and -1 below, and bubbles emitting only above that line. After a wrong drop sets AnimeFinMonde's flagFail, the pen should stop. The platform must parent an animal lying on it. The animal should then keep its local rotation while its world rotation advances 24 degrees in 0.2 seconds. The clouds should keep speed 1 through about 4.4 seconds, then pick a clearly different speed. Their event flags should follow the last message received. The overlays test checks that picking an animal swaps the body sprite for the held one and hides the tail, with its alpha going to 1. The tail shows again once the animal is released.

These tests lean on harness pieces: Level.Make, Level.Prefab, Level.Wall, Child, Anim, Loose, Meet, Spawn, and engine fakes for Animator parameters, ParticleSystem emission, guiText, collider bounds and SendMessage. Some of these probably need extending alongside, and that still needs a look. Where the scripts themselves misbehave against these expectations, they will need fixing too. The tests should fix exact numbers only where the scripts define them. Elsewhere they should allow a step's tolerance with InRange.